The sample-learning tests host the application at the root "/", but the web.config they generate still says the application lives in the "TellMeMore" virtual folder. Paths the code builds from that setting then probably point under a folder that does not exist here. These tests need a config that matches where they actually host it.

The test setup reads the web.config template and patches it with chained Replace calls. It fills in @REPO@, swaps in the test connection string and turns off shadow copying of bin assemblies. It leaves the appSetting ServerVirtualPath at "TellMeMore". The site tests expect that folder, because SiteClient defaults to a /TellMeMore/ address. These tests host the application at "/", so paths built from ServerVirtualPath would likely come out wrong. The simplest fix that matches the existing approach is one more Replace that empties the value, with a comment saying why.

The match is on the exact text of the add element, so any change in spacing or quoting in the template would make the Replace do nothing without any error. I'd like a check for that, probably an assertion that the written config no longer contains the old value. A test should confirm that pages and resources load at the root and that nothing resolves under /TellMeMore.